The two constants that mark a link as "open in web view" are called OPEN_IN_WEBVIEW1 and OPEN_IN_WEBVIEW2. The numbers say nothing about how the two differ, so readers cannot tell which marker is which. Give them names that state their role, with no change in behaviour.

Both constants hold the same marker, openInWebView=true. One has a leading question mark, so it matches when the marker is the first query parameter. The other has a leading ampersand, so it matches when the marker follows other parameters. ShouldCancelRequest checks the URL for either one. The navigation handler strips both from the URL before it calls LoadWithBackButton. Because the names are numbered, the reader has to open the string values to see the difference. I am renaming them OPEN_IN_WEBVIEW_QUERY and OPEN_IN_WEBVIEW_PARAM. I am keeping two separate constants rather than merging them into one, because the strip in the handler has to remove the matching prefix character along with the marker.

This is a pure rename. The string values stay the same, and so does the order of the checks. Every reference has to follow, including the Replace chain in the navigation handler, and any other call sites probably still need a search. While I am in that handler, I am also removing the unused local tkIsLoggedInl in the LogoutEnergy branch. A test should confirm that ShouldCancelRequest still returns true for both forms of the marker. It should also confirm that the stripped URL is the same as before.